In the Klienci designer code, the image position of the search button btnWyszukaj is set by casting the bare number 2 to DevExpress's ImageLocation. Nobody can tell where the icon goes without looking up the enum. The setting should read as a named placement, and the button must look exactly the same.

Today InitializeComponent sets btnWyszukaj.ImageLocation to (DevExpress.XtraEditors.ImageLocation)2. The cast compiles and works, but the number hides the intent. If the enum were ever reordered, the cast would silently resolve to some other placement instead of failing the build. The splash form cleanup is the same kind of problem: hex literals such as 0xbb8 and 0xee become 3000 and 238 so they read plainly. Here the clearest form is the enum member itself, TopLeft. A comment next to the cast would not get that compiler check, and a later designer regeneration would probably drop it.

The one real risk is choosing the wrong member. Before I switch, I need to confirm that TopLeft has underlying value 2 in the DevExpress version this project references. If it does not, the icon on this 38×38 button moves. A small check that (int)ImageLocation.TopLeft equals 2 would pin this down, and so would comparing the button's appearance before and after.